With the stage 19 multi bonus active, the skill shop shows the discounted "スキル20%OFF" price, but buying a skill still takes the full price from the player's coins. The same gap probably affects the second item shop. The amount charged on purchase should match the discounted price on screen. Otherwise the bonus the player watched a video for does nothing. The shop test should check what a purchase actually costs, not only the label.

Today the purchase handler in Itembase1 computes `big = UI_Sub.waza_nedan(no, Game_Main.waza_p[no])`, rounds it with `keta_s`, and passes the negation to `money_s`. It never looks at `Game_Main.multi_shop`, even though the displayed price already subtracts the percentage. Itembase2 builds its price from a product of `bai[j]` factors and also skips the discount. The fix is to apply the same reduction in both buy paths before rounding: `big2 = big * multi_shop / 100`, then `big -= big2`. That matches how the test computes the shown price, `price - price * 20 / 100`. I keep the guard on `multi_shop != 0` so that normal purchases are unchanged. The subtraction runs before `keta_s`, so rounding applies to the discounted value, which is probably what the display does as well. That needs a look.

The current test sets the skill level to nothing in particular and compares against `waza_nedan(0, 1)`, and its 100000 coins might not cover a purchase. I set `waza_p[0] = 100`, `waza_dia[0] = 1` and money to 200000 in the setup. The price check then uses `waza_nedan(0, 100)`. I click Item0's Button and assert that the coins spent equal the discounted price. After the purchase the skill is level 101, so the later attack assertion must use `waza_atai(0, 101)`.